In the hosted editor, the parts and constructs inventory panels have no real layout. Their title, category list, filter and pages all sit at default positions, so they pile on top of each other. The category entries, filter fields, filter flags, part buttons and page controls overlap in the same way. The main problem is that a part button is not at a screen point of its own: pressing or dragging one can reach another button instead. Each item in these panels needs a distinct place on screen, arranged the way the editor lays them out, so that dragging a given button gives that button's part.

Right now the panel builders create the children with `UI<...>` and wire them into the component fields through `StandIn.Set`, and nothing else. The parts panel is built with a dummy node and the two button templates. The constructs panel gets its transmitter picker, background and icon. The same is true of the category item template, the filter's search, cost and mass fields, its clear button, indicator and flags popup, and the pages root, page template and controls. None of these rects gets anchors, offsets or a size, and no parent has a layout group. So every sibling lands in the same spot. Any buttons instantiated into the page template are stacked too. When the input finds the button under a point, it probably finds the top one, not the one the caller meant.

I want to fix this at the panel level, using one helper that both the parts and constructs builders call right before they return. It will anchor the four children by name. The title is a strip along the top, 40 high. The categories fill from -40 down to -290. The filter fills from -290 down to -420. The pages are anchored to the bottom and 460 tall. Doing this by `Find` on the finished panel keeps the shared builders unaware of which panel they sit in. It does assume each panel really has children named "Title", "Categories", "Filter" and "Pages", which I should confirm in the shared build code. A missing name would make `Find` return null and the anchoring fail at once, and a loud failure is acceptable here.

For the lists themselves I will use Unity layout groups, not hand-computed positions, because their items are created at runtime. The category list parent gets a `VerticalLayoutGroup` and the item template gets a 200×30 size. I should check that `CategoryItemTemplate` runs once per parent, so the parent never gets a second layout group. The page template gets a `GridLayoutGroup` with 190×200 cells and 10 spacing, and it fills the root, which sits above a 40-high control strip. The flags popup gets a grid of 125×25 cells with 5 spacing, in a 90-high band at the bottom of the filter. Each cloned page and each button put into it is then placed the way the real editor places them.

The fixed pieces can simply be placed by hand. The five filter controls go in a row from the top-left corner, at x = 45 + 80·i and y = -20, each 70×30. To set their size in the same statement, `Corner` in the shared helper file has to return its `RectTransform`, not void. The page controls are 120×40 each, with Prev at -140, Next at 140, and anything else, such as the page text, centred at 0. I loop over the children of controls, so this depends on every child there being a `RectTransform`, which holds for things built through `UI<>`.

One edge case is that layout groups only position children after a layout pass. A test that reads screen points right after building may need the canvas to have laid out first. I should check how the sandbox load handles that before relying on it.

A test should load the sandbox inventory and take the second `PartButton`, not the first, so that a stacked layout would hand back the wrong part. It should drag that button into the scene from its own place, a little to the right of the camera's focal point, and assert that the part created is the one the button stands for, "Beam". That checks that the buttons no longer overlap, using the same input path a user goes through.